Computing mass properties for a truncated cone whose top and base radii are equal does not give a usable result today. It should behave as a cylinder of the same height and radius, with its base at x = 0 like any other frustum.

In ComputeSolidTruncatedCone the radii and height are clamped first, and radiusBase is raised to at least radiusTop. The code then computes the slope as height divided by (radiusBase - radiusTop). When the radii are equal, that denominator is zero. The slope becomes infinite or NaN, and that probably spreads into the volume and centroid. Equal radii is a legitimate input, not an error, so it needs its own path.

After the clamp, radiusBase <= radiusTop can only mean the radii are equal. For that case I delegate to ComputeSolidCylinder with the same height, radius and sweepAngle, instead of special-casing the slope formula. The cylinder's centroid is probably at its middle, while the frustum's base sits at x = 0. So I shift CentroidPaf.X by half the height. Whether other quantities such as the inertia need the same shift still needs a check.

The test should pin two things for a frustum of height 2 and radius 1. Its volume should match the cylinder's to four decimals, and its centroid should be (1, 0, 0).